The duct-to-terminal connection code in the WelviVio.HVAC namespace is hard to read. The local variables in the take-off and side-terminal connection methods carry generic names such as `flag`, `list` and `vec2`. A reader has to trace each method to learn whether a boolean means "connected", "found" or "same profile", and what a saved list or vector holds. I want these locals renamed so their purpose is clear where they are declared. Behaviour, public signatures and comments about semantics should stay exactly as they are. This is a readability cleanup so the next change here is easier to review.

Right now every public connection method declares a local `bool flag = false`. `DuctConnectAirTerminalTakeOff` has two overloads, one with `alignType` and one without, and `DuctConnSideTerminalTakeOff` also has two overloads, one taking `isNozzle` and one taking `nozzleType`. Each sets the flag to true once the take-off, elbow path or side-terminal alignment succeeds. Each sets it to false again in the catch before `throw e`, then returns it. The same name is used for unrelated things elsewhere. In `GetOrLoadFamilySymbol`, `flag` records whether a FamilySymbol with the requested family name was already in the document. In the side-terminal fitting helper, it holds the result of `IsSameConnectorProfile`. In the elbow branch, `list` holds the routing preference rules for group 6 of the main duct type, saved before fitting creation and restored afterwards. `vec2` is the move vector from the terminal's connector to the free connector left behind after the temporary duct is deleted.

None of this is a bug. The cost is all on the reader. Because `flag` means three different things in one file, every use has to be checked against its declaration. The name `list` hides the save-and-restore pairing between `GetSegmentRuleFitting` and `SetSegmentRuleFitting`, which is the only reason that variable exists.

I'll rename the locals by their role. The success result becomes `connected`, the lookup result becomes `found`, the profile comparison becomes `sameProfile`, the saved routing rules become `savedRules`, and the move vector becomes `toFreeConnector`. I'm keeping this to plain renames of locals. I'm not restructuring the methods themselves, for example by returning early from the switch, dropping the redundant assignment in the catch, or changing `throw e` to `throw`. Those would change stack traces or control flow, and this pass should be a pure rename that is easy to review. Method names, parameters such as `alignType` and `connType`, and the `ref string connMSG` contract all stay untouched, so callers are unaffected.

One comment needs attention. In the `isNozzle` overload of `DuctConnSideTerminalTakeOff`, a comment literally says "flag = false before the throw has no effect on the return value". It has to be updated to say `connected = false`, or it will point at a name that no longer exists. The other comments describe behaviour, such as the group 6 save and restore and the alignment by `alignType`, and they read fine with the new names.

The edge cases are about scoping. Each renamed local is declared at method level, except `savedRules`, which is declared inside the elbow branch, and `toFreeConnector`, which is declared inside a nested block. So I have to make sure every assignment in every branch is renamed: the take-off path, the direct path, the elbow path and all four catch blocks. A missed assignment would not compile, because `flag` would no longer be declared. That means the compiler catches mistakes here. I should also check that no renamed name collides with an existing local or field in the same scope. `connected` and `found` are probably free, but I'll confirm for each method.

Since behaviour is unchanged, there is nothing new for tests to cover. Existing tests should still confirm a few things. Each connection method returns true on the handled paths, and the side-terminal overloads return false for a `connType` other than 11, 22 or 33. Exceptions still propagate. After an elbow connection, the group 6 routing rules of the duct type match their value from before the call. A clean build plus those assertions is enough to show that the rename didn't change anything.